This job test for the limited-event list, its ranking and the arena portal is out of step with the master data. It still treats Challenge Ruins as the running event and expects the ranking under that event's id. To switch to an arena event, it wipes the event list and builds an "Arena Cup" record by hand. The flower festival now runs first, and the master already holds an arena cup. The test should follow the real calendar and the real arena event, so it checks what players actually see.

Right now the test opens the event list and its ranking and checks "Current Ranking", "Unranked" and "0 pt". It then asserts that the server user's "rank" data has a "1" key, the Challenge Ruins id. After that it calls Master.LimitedEvent.Clear() and adds a made-up MasterLimitedEvent: id "2", type "PvP", dates running to 2037. With that in place, GO leads to the arena portal. Other tests now earn festival points from daisies and read the ranking under Master.GetLimitedEventRecord().EventId. So the running event is the flower festival, and its ranking key here is "3". The "1" assertion is stale. The hand-built arena record also stands in for one the master probably already has.

For the ranking, I switch the expected key to "3" and update the comment: the festival runs, and the ruins' stage still appears without GO when the player lacks premium. For the arena step, I leave the master's records in place and remove every event that is not PvP, using RemoveAll with IsPvp. As I understand it, the game takes the first listed event whose dates hold. Taking the earlier events off the list looks like those events ending, and it leaves the master's arena cup as the one shown. This keeps the test on real master data, with its real dates, banner and URL, which a fabricated record would hide. One risk: if the master has more than one PvP event, or the arena cup's dates do not cover the test clock, GO may go somewhere else. That is worth checking.

The test should still pin the festival ranking read from the server under key "3", and the world should stay unpaused after the panels close. The GO button on the remaining PvP event must still reach LimitedEventPortalPanel, offering the player's own character.